The peripheral baud change never works. Resetting to 9600 always reports failure, even when the device answers the reset correctly, and switching to 115200 also fails, because the command exchanges around it read the wrong number of bytes or lose the reply. Both steps should report success against a device that answers properly, and the switch log should show the identity response and a successful reset.

In `sendrecv`, the command is written first and `vFlushStream` runs afterwards. The flush can therefore drain the device's reply before the blocking read starts. The read lengths the callers pass are also wrong. `iResetPeripheral9600` asks for ten bytes, so the dash-joined hex string can never equal "80". The identity command and the reset inside `iSwitchPeripheral1152` pass 0, so `sendrecv` returns null. Indexing that null throws. In the reset step, the outer catch turns this into -1. For the identity step, the existing comment says the NullReferenceException escapes the IOException catch. I plan to flush before writing, so that only stale input is discarded. I will also pass the real reply sizes: 1 for each reset, whose reply is the single byte 80, and 6 for the identity reply, which is 8A CD 95, two bytes and 04. Guarding each caller against null would only hide the wrong lengths, so I am not taking that route. The summary comment on `sendrecv` needs to describe the new order.

The B6 test currently asserts failure, so I am renaming it to say the baud change completes. It should expect `BC_SUCCESS` from both `iResetPeripheral9600` and `iSwitchPeripheral1152` on one `BaudChange` instance. It should also check that `getLogSwitchPeriphral` contains the identity response 23, followed by the reset lines. The example program should call both steps the same way.